In the shop box scene's start-up code, the screen margins for the two sliding boxes are confusingly named. The variable called the left space actually sets the right box's inset, the right space sets the left box's, and the "i" prefix suggests integers although they are floats. Please make the names match what each value controls, with no change to where the boxes end up on screen.

In Start, iLeftSpace is computed as 25 * width / 800 and iRightSpace as twice that. The on-screen left position m_vScreenInLeftPos is then built from iRightSpace, and m_vScreenInRightPos from Screen.width minus iLeftSpace. So the doubled margin belongs to the left box and the single margin to the right box, the opposite of what the names say. The 4:3 branch sets both to 10, which hides the mix-up there but not on other aspect ratios. iWidth also holds a float. Anyone adjusting one box's margin would likely edit the wrong variable.

I only want to rename, not fix the layout by swapping the values, because the current on-screen placement is presumably what the scene is tuned for. The single margin (25 * width / 800) becomes fRightBoxMargin. The doubled one becomes fLeftBoxMargin. m_vScreenInLeftPos uses fLeftBoxMargin and m_vScreenInRightPos uses fRightBoxMargin, so each box keeps its current inset. iWidth becomes fWidth, including in the fRatio calculation. In the 4:3 branch both margins stay at 10, and the right box's 0.9 scale is untouched. These are locals, so nothing else in the project should need changes. The check worth making is that both in-screen x positions, at a wide ratio and at 4:3, are identical before and after the rename.